In the 2D trench tool, every trench measure created along an axis line receives the wrong elevation change. The value is taken one piece too far down the line, so a sloping trench is stepped one piece out of place. Each measure should instead get the elevation from the middle of its own piece of the line. A second problem: when a line cannot be cut, the tool gives up without any message and carries on. That failure should be reported, naming the line's OID and the cut position. Wrong elevations feed directly into the 2D model.

The measure-creation loop walks along the buffered line. At each step it cuts the current polygon at `currentCutPosition` and keeps the left part. When `measureCounter != 0`, it adds a measure whose elevation is derived from `t`. Right now `t` is read from `currentCutPosition` just before the position is moved on. That is the far end of the piece being emitted, not its start. The elevation interpolation downstream probably adds half a piece to `t` to reach the middle. So each measure ends up sampling the midpoint of the following piece, and on a falling axis every value is one step too low.

The fix is to remember where the previous cut was made. I'll keep a `previousCutPosition`, starting at 0. I set it from `currentCutPosition` just before that position advances by `divisionLenght`, and use it as `t`. Then `t` is the start of the piece that the measure represents.

A simpler idea is to subtract `divisionLenght` from `currentCutPosition`. I'll avoid it for two reasons. The division length is recomputed for the remaining divisions, and the cut can be shifted by `additionalDistance` when `CutPolygon` has to skip ahead. Subtracting would give the wrong start in both cases, while tracking the actual previous position stays right.

In `CutPolygon`, the retry loop steps the cut forward by 0.01 until a cut succeeds. When `i` reaches `multiplier`, it only sets `isSigned = true` and returns. The caller then goes on with whatever is in `leftPart` and `rightPart`, which is probably a bad or stale geometry. The loop also never checks whether the shifted position has run past the end of `aLine`. I'll add a retry condition that `currentCutPosition + (i + 1) * 0.01 <= aLine.Length`. If that fails, or the tries are used up, the method throws an `InvalidOperationException` that names `trenchCreationArguments.Oid` and the position. The doc comment has to say this in place of the old "giving up" wording. Callers that relied on silent completion will now see an exception. The menu handler's error handling still needs a look.

The test should fix the midpoint exactly. I'll use a straight 100 m axis from x=0 to x=100, with ZStart 10, ZEnd 8, width 2 and length 10. That should give ten measures. I'll drive the `TrenchToolForm` through its combo boxes and then find the measure whose envelope starts at x=10. Its piece runs from 10 to 20 m, so the midpoint at 15 m should give 9.7. With the old offset, the value would come from 25 m instead (9.5). So the test catches the shift, and it identifies the piece by geometry rather than by cursor order.